Some window and panel titles in the main report window are still fixed text from the designer. They do not come from the localized string resources, so they stay in the design-time language whatever the user's language is. The main window title and the select, filter and preview tool window titles should show in the user's language, matching the rest of the GUI.

Right now the main window runs InitializeComponent and builds the CustomSelect, CustomFilter and CustomPreview controls. It puts each one into toolWindow1_1, toolWindow1_2 and toolWindow2_1, but the window's own Title and those tool window titles are left as whatever the markup sets. The controls inside those panels are being moved over to ReportLanguage strings in their constructors, and so are the login, publish, schedule-log and filter-parameter dialogs. This window is the place where the outer captions would still show the hard-coded text.

I'll follow the same pattern: assign Title from ReportLanguage.WIN_TITLE_MAIN_TEXT right after InitializeComponent, and set each tool window's Title right where its content is attached. I'll reuse the existing WSFILTER_TITLE_TEXT for the filter pane. The resource entries for the select and preview titles probably need adding in the resource files. I'm choosing code over markup bindings to stay consistent with the sibling dialogs. A quick check under a non-default culture should confirm that all four captions pick up the translated strings.